The scratch card panel controller is hard to read because of its local variable names. The two gift cards that wobble and scale after a win are called giftControl1 and giftControl2. The array that tracks which of the six card slots already hold a value is called just x. Anyone changing the payout animation or the prize placement has to work out what these names mean from how they are used. The names should say what each value is. Behaviour must stay exactly the same: the same animations, the same prize layout and the same payout timing.

In the reveal code, after ScratchSurface is hidden, the method takes two children of ScratchCard, at indices firstPlace and secondPlace, and runs a DOTween wobble-and-scale on each. Those locals are named giftControl1 and giftControl2. "Control" misleads here. They are plain GameObjects, the gift cards themselves, not controller components, and the project has real *Control classes such as ScratchCardPanelControl. A reader could expect a component type. I'll call them firstGift and secondGift so they read alongside firstPlace and secondPlace, the indices they come from.

In AssignPrize, the int[6] named x marks slots as taken. firstPlace is drawn from Random.Range(0, 3) and secondPlace from Random.Range(3, 6), and both entries are set to 1. The fill loop later walks the array, and every entry that isn't 1 is set to 1 and given a value from remaining[j]. The array's only job is to record whether a slot is filled, so slotFilled is the honest name.

I considered turning it into a bool[] while I'm here, since it only ever holds 0 or 1. I'm not doing that. The comparisons are written as != 1, and swapping the type would touch more logic than a rename should. Keeping int and the existing comparisons means the behaviour is untouched by construction. I also considered folding the two near-identical animation blocks into a helper, but that would restructure the code. The goal is readable names, not a new shape, so the two sequences stay duplicated. jellyEffect is still reassigned for the second card and jellyScaleEffect is still reused, so the comment saying only the second card's sequence triggers the payout stays accurate.

The edge cases are only about scoping. The new names must not shadow a field or collide with another local in the same method. I need to check the class for an existing firstGift, secondGift or slotFilled member before renaming. The loop counter i and index j keep their names. They are conventional, and j is described by the existing comment about it ending at 4. Every use of x has to move over, including the declaration, the two direct assignments and all three uses inside the loop (Length, the != 1 check and the assignment). A missed one would refer to a name that no longer exists in that method, and the compiler would catch it.

The same kind of cleanup is happening across other scripts in the project. In GenerateLiquid the local var named Camera shadows UnityEngine.Camera and becomes liquidCamera. ScratchTheCard's vector3 becomes pointerPosition. BallControl's misnamed leftCornerPoint, which is really the top-right corner, becomes topRightCorner. WineGlassPartControl's tmpC and tmpF become part and xForce, and WineColorButtonControl's t and wg become glasses and glass. Nothing else in this file needs to change, and the comments already describe behaviour rather than names.

There isn't much for a test to pin beyond compiling. A useful check is that over many AssignPrize calls, firstPlace stays in 0–2 and secondPlace stays in 3–5. After the fill loop all six entries of slotFilled should be 1. The Text children that aren't matches should get prizeMoney values from remaining, as before. For the animation, a quick play-mode check should confirm that both matching cards still wobble and scale and that the payout still fires once, off the second card's sequence.